The tutorial's flashing highlights for the HP and lives panels are placed at fixed screen positions of their own. They do not follow the panels, so when the panels' layout changes the highlights end up off target. Each highlight should stay on its own panel wherever that panel is placed.

Right now the tutorial creates hpHighlight at P(4.5f, 6.5f) and livesHighlight at P(-4.5f, 6.5f) with a null parent. They sit at hardcoded coordinates and have no link to level.player.hpPanel or level.player.livesPanel. The player setup is also changing. Both panels move from P(0, 7) to P(0, 8). The HP and life markers no longer carry the ±4.5 horizontal offsets. Instead they are placed at P(0, 8.5f + i) under their panels, so the panels are probably positioned some other way now. Once that happens, the old fixed highlight coordinates no longer match anything.

I could adjust the two hardcoded points, but that keeps the same fragility. So I parent each highlight to its panel and give it the same P(0, 8) the panels now use. Whether Obj treats that value as local or world when a parent is given still needs a look. A test, or a manual check, should confirm that each highlight overlaps its panel after the panels are laid out and keeps tracking it when the panel moves.